The admin side of equity cards no longer lines up with the marketing and order domain. Card records carry a site code instead of a site id, orders are keyed by their number field, and the card repository now sits in the marketing namespace. As a result the record list cannot filter by site or pick up order amounts correctly. Worse, reading a single card by id returns an empty result instead of the card. The new app-side card lookup goes through that admin read, so app users get nothing either. Filtering and single-card reads should return the right data.

The record list query starts from `_equityCardRecordsRepository`. It left-joins exchanges, consultant-users, consultants, orders, users and the rest, then applies a chain of optional filters from the input. Two pieces of it still assume an older shape. The orders join matches `a.OrderNo` against `order.OrderNo`, and the site filter compares `a.SiteId` with `input.SiteId`. The managers that now build these entities work differently. `EquityCardRecordsManager` gives a record a `SiteCode` and no site id, and `OrderManager` stamps a new order's number into `No` and looks orders up by `x.No`. The join has to use `order.No`, and the site filter has to go through the site's code.

The admin input still takes a site id, so I keep that contract. I translate the id into a match on code using `_sitesRepository`, which the service already holds. I fetch the sites queryable once before composing the query. The filter becomes: no site id means no restriction, otherwise some site with that id must have a `Code` equal to `a.SiteCode`. Another option is to look up the site's code first and compare strings. That costs a separate round trip, and an unknown id would need explicit handling. A third option is to join sites into the query, but that risks adding rows to a query whose comment already warns about row multiplication. An `Any` subquery keeps everything in one translated query, adds no rows, and drops every record when the id matches no site, which is the right answer.

The orders join on `No` alone deserves a look. `TryGeneratingUniqueOrderNumberAsync` only guarantees uniqueness within a site code, so two sites could in principle share a number. That would produce extra rows on the join. It is worth revisiting, but it is a separate question from making the join use the right field.

The single-card read has a plainer bug. `SelectFunctionAdminAsync(id)` is awaited into `recordData`, but `response` is returned untouched. Whatever `response` was initialised to is what every caller gets. That matters more now because the new `EquityCardsAppService.SelectFunctionAsync` resolves a code to an id and hands off to this admin read. I assign `recordData` to `response` before returning and leave the catch path as it is.

The other edits are housekeeping to match where types now live. The repository field and constructor parameter change from `Marketing.Interface.IEquityCardsRepository` to `Marketing.IEquityCardsRepository`, the same interface the new managers resolve. The `Marketing.Enum` namespace gets imported, probably so the exchange status compared in the `input.Status` filter resolves. The dependency injection registration for the repository probably needs checking so the constructor still gets an instance. Any other code that still reads `SiteId` on records or `OrderNo` on orders should be searched for as well.

Tests should pin down the following for the list: a null site id returns all records; a known site id returns only records whose site code matches that site; an unknown site id returns none. `MinPrice` and `MaxPrice` should also work against an order's `TotalPayMoney` when there is no exchange, which shows the join on `No` is live. For the single read, an existing id should return that card's data, not an empty object. Looking it up by code through the app service should return the same card.